When one of the batch steps in the 2.3 / 2.3.8 database upgrade fails, the upgrader prints the error and moves on. Two things then go wrong. The SQLite connection for that step is never closed, so it can keep the database busy for the steps that follow. The run is also not marked as failed, so the upgrade looks successful even though part of it was rolled back. Each failed batch step should always release its connection and count as an error for the run, while the later steps still run as they do today.

In ProVision3DbChanges, each batch block follows the same pattern. It creates an SQLiteConnection as cnn1 and opens it. It begins a transaction inside a using, runs a series of commands and commits. After the transaction's using closes, it calls cnn1.Close() and writes a dot. The catch prints e.Message and does nothing else. On the success path this is fine. If any command or the commit throws, the transaction's using disposes it without a commit, so it rolls back. Control then jumps straight to the catch, which skips cnn1.Close() entirely. The connection is left to the finalizer. With SQLite that can mean a file handle and lock that outlive the step, and the next blocks open new connections against the same file. These steps build on each other: report sections 16 and 17, scan item 179, infoceuticals 101–181. A lingering connection is therefore the wrong thing to leave behind.

The second problem is that these catches are silent about the outcome. Elsewhere in the project, failures set _errorFound, and several sibling files are getting the same treatment now. Their comments describe it as marking the run as an error, and one says the registry is not pointed at an incomplete install folder when that happens. The batch blocks here never set it, so a rolled-back batch probably leaves the overall run reporting success. I want each of these catches to set _errorFound = true after printing the message. They should still not rethrow, because the method is meant to carry on to the next step. I need to confirm that _errorFound is reachable from this class the same way the other files use it.

For the connection, I'll stack a using (cnn1) directly above the existing using for the transaction and drop the explicit Close. I could add a finally with cnn1.Close(), or move the construction into using (var cnn1 = new SQLiteConnection(...)). The first adds a block around every step. The second reshuffles the Open call and the surrounding lines in each block. Stacking the using keeps every block's shape as it is and matches what the sibling files are doing. Dispose order also comes out right: the transaction is disposed first, rolling back if it has not been committed, and then the connection is disposed.

A few edge cases need checking. If Open itself throws, cnn1 is not yet inside the using, but a connection that failed to open holds nothing worth releasing, and the catch still records the error. If Commit throws, both usings still dispose. The dot is still written after the using block, so it appears only when the whole batch commits. The failure output stays the same apart from the flag. This applies to all five batch blocks, including the three nested ones and the help file translations.

Other places use the same open, transact, close pattern. These include the infoceutical ID insert, the screen time rows, the bulk update with SQLconn, and the ExecuteNonQuery and query helpers. They are being brought in line in the same way, and that belongs together with this work. Any other blocks in this method that I have not reworked still need a look for the same leak.

A test should force one batch to fail, for example with a statement that conflicts with existing rows. It should then assert four things: that batch's changes are rolled back, no dot is printed for it, _errorFound is true, and the next step can still open and write to the database without a lock error. A clean run should leave _errorFound unset and print one dot per batch.